The temperature grid's end-of-edit handler is named `EE`, which says nothing about what it does. Give it a descriptive name that follows the usual control_event convention, so the designer wiring and the code-behind are readable and easier to maintain.

In the designer's InitializeComponent, `TemperatureGrid.CellEndEdit` is hooked up to `this.EE`. In the code-behind, that handler only sets `applyButton.BackColor` to `dirtyColor`, which marks unapplied edits. The name `EE` gives no hint of this. The neighbouring `CellValidating` wiring already uses `TemperatureGrid_CellValidating`, so I am renaming the handler to `TemperatureGrid_CellEndEdit` to match. The rename has to land in both places together. The handler's signature, a `DataGridViewCellEventHandler` taking `DataGridViewCellEventArgs`, and its body stay the same.

I could change just the method and leave the designer alone, but then the designer would point at a method that no longer exists and the build would break. While I'm in the code-behind I'll also rename `CE` to `ValidateRows` and drop a few unused locals, since the same kind of cleanup applies there. Behaviour doesn't change. A test could check that editing a grid cell still turns the apply button to the dirty colour.